The same logic for opening an XLIFF document appears four times in this class. Each copy handles an .xlz package by reading the first zip entry into memory, and otherwise reads the file directly. Because the copies are identical, any fix or adjustment to how .xlz packages or plain files are opened has to be made in four places, and they can easily drift apart. Only one copy even explains that just the first archive entry is used. The opening should live in one place, and every caller should keep behaving exactly as it does today.

Four methods in this class open an XLIFF file the same way. They upper-case the extension with the invariant culture and compare it to ".XLZ". On a match they wrap a FileStream in a SharpZipLib ZipInputStream, call GetNextEntry once, and copy that entry into a MemoryStream in 65536-byte chunks. They rewind the MemoryStream and build an XmlTextReader over it. Any other extension gets an XmlTextReader over a StreamReader on the path. Every caller then sets XmlResolver to null and reads. The four blocks match except for indentation, the name of the reader variable and one comment, which notes that only the first entry counts as the XLIFF document.

Nothing is broken at the moment. The problem is maintenance: four copies of non-trivial stream code. A fix in one copy would be easy to miss in the others. I want one private static method that takes the path and extension and returns the reader. It ends early with the plain-file reader when the extension is not ".XLZ", and otherwise does the zip copy. The inverted test is equivalent to the original branch. The note about the first entry moves into the method's summary so every caller inherits that explanation.

I considered moving the XmlResolver = null assignment into the helper too, since all four callers do it. I'm leaving it in the callers. That keeps the helper focused on picking and filling the stream, and each caller's reader setup stays visible where it reads. I also considered returning a Stream and letting callers build the reader. That would push the StreamReader versus MemoryStream split back onto them, which is the duplication I'm removing.

Exception behaviour has to stay the same. Two callers open the reader inside a try block whose handler turns any read error into a false result. The other two open it outside any try and wrap the reader in a using block afterwards. I'll put the helper call exactly where the inline code was, so errors such as a missing file, a bad archive or an unreadable entry still surface the same way in each. The ZipInputStream is still disposed by the using inside the helper, which closes the FileStream. The returned reader sits on the MemoryStream, which doesn't depend on the zip stream once the copy finishes, so ending the using before returning is fine. An archive with no entries hits the same GetNextEntry and Read calls as before, so whatever it did then it still does. The extension test stays case-insensitive, so ".xlz" in lower case still takes the zip path.

Once the four blocks go, the class still needs its System.Globalization, System.IO and System.Xml usings, because the helper uses CultureInfo, streams and XmlTextReader. I should probably check whether anything else in the class has its own copy of this opening logic that could use the helper. The callers declare their reader variable as null and then assign it. That remains valid and I don't need to restructure it.

Tests should pin down that all four methods give the same results before and after, for both a plain .xlf/.xliff file and an .xlz package. An .xlz with more than one entry should confirm that only the first entry is parsed. A lower-case ".xlz" extension should confirm the case-insensitive check. The language-check method should still return false on a malformed or missing file, and the two methods without their own try should still throw as before.